On the shift master page, the login check runs only on the first load. A postback sent without a logged-in session, such as clicking a row's delete link, still reaches the handler and removes the shift. Every request without a session should go to the login page and change nothing.

Right now Page_Load checks Session["UserPaycode"] only inside the !Page.IsPostBack branch. There it calls Response.Redirect("~/Default.aspx", false) and returns. Postbacks never meet that check, so the lnkDelete event runs for anyone who posts the form. I will move the session check in front of the IsPostBack test so every request hits it. I will also switch to the redirect that ends the response, because the false overload probably lets the page go on and fire postback events after the redirect is queued. The first-load branch is then left with just bindEmployeeDetailsToListView.

The existing delete test should prove this. Before the logged-in client deletes M03, a fresh WebFormsClient with no session posts the same delete for the M03 row. The test asserts that it lands on a URL whose path ends in /Default.aspx and that both M02 and M03 are still in tblShiftMaster. After that, the logged-in delete must still work as it did.